Several Android screens cannot be driven or wired up yet because their controls have no resource ids for the app code to refer to. Bank details has no street or ZIP field and no save/delete menu. Explore has no location details panel. Tasks cannot be added, saved or deleted. Notifications cannot be marked read, and services cannot be wish-listed from the list. Profile has no save action, and support has no submit-ticket action. The on-device tests find controls by id names such as menu_save_profile, supplierServiceWishListChk and notificationRead, so these ids must exist under those names for the screens and the tests to work.

Today the Id class in the Droid project's Resource class starts this stretch with appliedCouponTxt at 0x7f0c0433. After it come btnResource at 0x7f0c0434 and btnResourceImg, and the class ends with webview at 0x7f0c0489. The Menu class holds only customersupport at 0x7f0e0100 and profilemenu at 0x7f0e0101. None of the controls the new flows need are there. There is no bank_details_street or bank_details_zip, no explore_location_panel or explore_location_details_* fields, and no task_detail_save, task_detail_delete or task_list_add. There is also no notificationRead, supplierServiceWishListChk, menu_save_profile, menu_submit_ticket, menu_save_bank or menu_delete_bank. Finally there is no menu_save_profile, menu_submit_ticket, move_planner_move_budget_total_cost, my_service_details_* or special_offer_details_expires. Code that calls FindViewById or handles a menu item by these names cannot compile until they exist.

The cause is simple. The layouts and menu XML that define these views are changing, and this class has to list the same ids with the same numbers the packaged resources will carry. The ids are numbered one after another in name order, per the "aapt resource value" comments. So new names slot in alphabetically rather than going on the end. bank_details_street takes 0x7f0c0434, which moves btnResource to 0x7f0c0436, and every later id shifts. webview ends up at 0x7f0c04a3. In the Menu class, bank_details_menu takes 0x7f0e0100, and customersupport and profilemenu move down by one.

The code invites a shortcut: leave the existing constants alone and tack the new ones on after webview. I won't do that. The constants would then disagree with the numbers in the packaged resources, and lookups would silently return the wrong view or nothing. Keeping the whole table in step with the resources is the only version that behaves correctly, even though it touches many lines that look unrelated.

The edge case I worry about is anything that uses a raw number instead of the Resource.Id or Resource.Menu name. It might be a literal in a switch, a saved menu item id, or a value in a test. Any of these would now point at a different control, for example the old btnResource number now belonging to bank_details_street. I still need to check the project for such literals; named references are fine. The same applies to the Layout class and others further down that may also shift. I need to confirm they match the resource set too, rather than assume they are untouched.

Alongside this, other parts have to land together. The layout files need the new views: the bank street and ZIP fields, the explore details panel and its address, hours, phone, rating and website fields, the notification read control, the wish-list checkbox and the budget total. There also needs to be a bank_details_menu with save and delete items. The activities and fragments must inflate these menus and handle menu_save_profile, menu_submit_ticket, menu_save_bank, menu_delete_bank, task_detail_save, task_detail_delete and task_list_add.

The device tests should pin behaviour through these names. Saving the profile through menu_save_profile should show "Your profile has been saved." and the move dates should survive signing out and back in. Ticking supplierServiceWishListChk on the first service should raise the drawer's wish-list count, and marking a notification read through notificationRead should lower the notification count. Each drawer item should open a page titled as expected, and task ticks should persist across a fresh sign-in.